When several clients are imported in one run, the 142-character form-field flag string for each client keeps 'Y' marks left over from earlier clients. Later clients then show form fields as filled that they never had. Each client's flags should reflect only that client's own data. Separately, several old tax-head names in the F5 position list (the A3a2 through A3b3 group) are spelled with a different case from their neighbours. Those fields probably are not being matched. All listed fields should be recognised and imported for every client.

Inside the per-client loop over ImportInfo.tblImportLog, the code sets F5Str to F5Str.PadRight(142, 'N'). The existing comment says this already: F5Str starts empty, so the first client gets 142 'N' characters. PadRight only pads up to the given length and never shortens or clears the string. From the second client on, F5Str already has length 142 and is returned unchanged. Every 'Y' set for an earlier client carries into the next one. The fix is to build the string fresh for each client from an empty string padded to 142 with 'N'. Clearing F5Str at the end of the loop body would also work. But resetting at the top keeps the initialisation in one place and still holds if some path continues early. The first client's result is unchanged, because it already started from empty. I'll rewrite the comment so it no longer describes the carry-over.

The second problem is in oldtaxheadsF5Pos. Its neighbouring entries follow a "BSAmt…" prefix, but BsAmtA3a2, BsAmtA3a3a, BsAmtA3a3b, BsAmtA3a4, BsAmtA3b1, BsAmtA3b2 and BsAmtA3b3 use a lower-case 's'. The array is probably matched against column or field names with a case-sensitive comparison, so these seven would never match. I still need to check how the array is consumed, and confirm the old table really names them "BSAmt…". Only the spelling changes. The array order stays the same, so each name keeps its index in F5Str.

A test should import two clients in one run: the first with values in some F5 fields, the second with none. The second client's F5Str must be all 'N'. Another case should give a client values in the A3a2–A3b3 fields and check that the matching positions become 'Y' and the amounts come through.